When a new provident fund record is added for an employee, the detail form receives the employee's id in the same slot it otherwise uses for the c_pf row id. Once saved, the form does not know the id of the new c_pf row. The employee and the record should be tracked separately, and after saving the new record's id should be known, so later work ties to the right row.

Right now, in ADD mode, pf_detail reads targetID as the employee id and copies it into tName.Tag, which the INSERT writes as id_emp. The c_pf id is generated inline by drarobex.getID() and never stored, so targetID still holds the employee id after saving. myAttachFile.attachID is also set from targetID, so in ADD mode attachments are keyed to whatever that slot holds rather than to a c_pf row. I'll read the employee from targetIdEmp instead, which callers must now fill in ADD mode. Then, in the INSERT, I'll assign getID() to targetID before building VALUES, so the form holds the real row id. I'll fix the comments to say attachments hang off the id the caller passed.

I'm not re-pointing attachments that were made before the save. That needs a look, along with every caller opening this form in ADD mode, since any still passing the employee through targetID will end up with an empty tName.Tag. I'll apply the same capture of the new id in pfdef_detail, promote_detail and jobcontract_detail, whose insert uses the running number. A test should add a record and check two things: that id_emp is the passed employee, and that targetID matches the inserted c_pf id.